Several fields in the viewer control have names that do not match what they hold. mouseX and mouseY hold the page's pixel size. The print* fields hold the zoom-area rectangle. imageDpiX and imageDpiY hold the mouse position in document coordinates. This misleads anyone reading or maintaining the zoom and mouse code. Rename them so each name says what it stores.

Today mouseX and mouseY are filled from FrameCacheModule.GetWidth and GetHeight, clamped to at least 1, and used in the aspect ratio, min-zoom and displayed-size math. They are the page's pixel dimensions, not a cursor position. printPageCount, printStartPage, printEndPage and printPageNumber receive Left, Top, Width and Height when zoomMode becomes ZoomModeArea. imageDpiX and imageDpiY are set by CoordViewerToDocument in CalculateMousePosition and returned by GetMouseLeftInDocument and GetMouseTopInDocument. The names are simply wrong. I rename them to pagePixelWidth/pagePixelHeight, zoomAreaLeft/Top/Width/Height and mouseDocumentX/Y, which are pure renames with no change in behaviour.

Every use across the partial class's files has to follow, including comments that quote the old names, such as the clamp description and the zoom examples. Other odd names, like dragStartY receiving the horizontal resolution, probably deserve a look too, but I leave them alone here. Since behaviour is unchanged, the existing tests should still pass. A check that the mouse position stays clamped to pagePixelWidth - 1 and that the zoom-area rectangle is preserved would cover the renamed paths.